The watermark adorner in the viewer rotates the entire adorner layer instead of just the watermark text. Every other adorner in that layer spins with it, and construction crashes if the element has no adorner layer yet. Only the watermark text should turn, by the configured angle about the element's centre, without disturbing anything else.

Right now the constructor computes the element's rect and centre, then fetches the adorner layer via AdornerLayer.GetAdornerLayer(AdornedElement) and sets its RenderTransform to a RotateTransform of _watermarkFormatting.RotationAngle, with origin (0.5, 0.5). That transform belongs to the shared layer, so every sibling adorner rotates about the layer's centre, which is not necessarily the element's centre. If GetAdornerLayer returns null, which is likely when the adorner is built before the element is in a tree that has one, the assignment throws. OnRender itself draws the text centred and unrotated.

I'll stop touching the layer and do the rotation inside OnRender. I push a RotateTransform with the angle and an explicit centre of r.TopRight.X/2 and r.BottomLeft.Y/2, the same point the text is centred on. Then I draw the text and pop the transform so that base.OnRender is not affected. Setting this adorner's own RenderTransform would also work, but a pushed transform keeps the change local to the text drawing. A test should check that the layer's RenderTransform is left unchanged, that construction succeeds without a layer, and that the text is drawn rotated about the element centre.